The sound effects and background-music toggles in the settings do nothing to what actually plays. A player can switch SFX off and still hear button clicks and other effects, because the audio helper keeps its own on/off flags that never follow the stored settings. The audio helper should always respect the current SFX and BGM settings as the game stores them, with no separate copy to keep in sync. A clicked UI button with a sound should stay silent while SFX is off and play as soon as it is switched back on.

Today `AudioToolkitUtil` has `useSFX` and `useBGM` as plain public static bool fields. Nothing ties them to the user's settings, so they hold whatever someone last wrote to them, or their default. `PlaySFX(string name)` first looks the name up in the manager's database and hands a found item to `Play(info)`. When there is no database entry it falls back to `AudioToolkit.Find` in the SFX category and calls `clip.Play()` with no check at all. That fallback path ignores the toggle entirely.

The settings already live in `DataContext` under `BindingDataType.SETTING_USE_SFX` and `SETTING_USE_BGM`. So I'll turn both flags into read-only properties that cast `DataContext.Instance.GetData(...)` to `IDataProvider<bool>` and return its `Value`. I could instead keep the fields and have something subscribe to setting changes to refresh them, but that adds wiring and still leaves two copies that can drift apart. Reading on demand keeps a single source of truth and costs only a lookup per play call. I'll also guard the fallback `clip.Play()` with `useSFX`. `Play(info)` probably already consults these flags, but I still need to check that it handles SFX and music the way the toggles expect.

Dropping the setters breaks anything that assigns `useSFX` or `useBGM`, so I have to find and remove those writes. The cast also assumes both settings are registered before any sound plays. If `GetData` returns null or a different provider type, the property throws, so I need to look at how settings are seeded at startup. Alongside this, the manager's accessor is now `AudioToolkitManager.Instance`. Every `.instance` use here moves over, including the `transform.Find` of the Music category and the `BroadcastMessage("OnDestroyFromMusicClip", ...)` argument in the stop-music path. Other callers elsewhere in the project need the same rename.

The test should drive a real UI button through the click path and check what is audible. It adds an `AudioToolkitPlayUI` with item id "ui_button" and sets `SETTING_USE_SFX` to false through `DataContext`. It then sends `OnClick` through `UICamera.Notify` and asserts that no `AudioSource` named "ui_button" under the manager is playing. Finally it sets the setting to true, clicks again, and asserts that the source now plays. This pins down that the helper reads the live setting rather than a stale flag.